In LoadMenu, the code that switches back from level select to the main menu gathers colliders into arrays named `colliders` and `colliders2`. Those names don't say which panel each array belongs to, so the enable/disable logic is easy to misread. The names should make each array's panel obvious, with behaviour unchanged.

When returning to the main menu, this block enables the MainMenu UIPanel and disables the LevelSelect one. It then fetches every Collider under "MainMenu" into `colliders` and turns on any that are disabled. It fetches the ones under "LevelSelect" into `colliders2` and turns off any that are enabled. The suffix "2" gives no hint which panel's colliders are involved. A reader has to trace back to the GameObject.Find call to learn which loop enables and which disables, and that is where a swapped-panel mistake would slip in.

I'm renaming the two arrays to `mainMenuColliders` and `levelSelectColliders` and updating their foreach loops to match. Both are locals, so nothing outside this method depends on them. I'm leaving the loop variable `co` alone, and I'm not merging the two loops into a shared helper; that's a separate refactor. Behaviour stays identical, so the thing to check is the same as before: after going back, all MainMenu colliders are enabled and all LevelSelect colliders are disabled.